The shared long-lived database connection is sometimes corrupted when the background connectivity probe and a manual online/offline switch run at the same time. One thread closes the connection while another is opening it or running its check query, so we get spurious errors, wrong online/offline status, or a connection stuck in a bad state. The probe, going offline and going online should each run as one uninterrupted step against that connection. Going online should close and reopen with nothing slipping in between, so the reported connection status stays reliable on busy tills.

Today `ConnectServer` works on the static `_longSqlConnecion` with no coordination. If the state is not Open, it closes and reopens. Then it runs `SELECT @@SPID` as a round trip, clears all pools when recovering from a failed state, sets `IsConnected`, and derives `RetailGlobal.AppConnectionString` the first time. On any exception it closes the connection and marks us offline. `Chang2OffLine` closes the connection and clears `IsConnected`. `Change2OnLine` calls `Chang2OffLine` and then `ConnectServer` to force a fresh open. The comment on `Chang2OffLine` says the timer is not stopped, so `_connectServerTimer` keeps firing while these run.

That is the cause. A `System.Timers.Timer` raises its event on pool threads, and ticks can overlap each other as well as calls from the UI. A `SqlConnection` is not thread-safe. Two threads can both see a non-Open state and call `Open` on one instance, and `Open` throws unless the state is Closed. One thread can also close the connection while another is inside `ExecuteScalar`. Either way we log an error, flip `IsConnected` to false, and report offline while the server is actually fine. The one-time derivation of `AppConnectionString` and the `dbHelper.ConnectionString` assignment can also run twice at once.

I'll add a private static readonly lock object and serialize all three entry points on it. The whole body of `ConnectServer` goes inside the lock, including the catch and the `return IsConnected`, so the value returned is the one this call produced. `Chang2OffLine` locks around its close and flag reset. `Change2OnLine` takes the lock around the pair of calls, so no probe can reopen the connection between the close and the connect. Monitor locks are reentrant, so the nested acquisitions from `Change2OnLine` into the other two methods don't deadlock. I'm using a dedicated object rather than locking on the type, so outside code can't contend for it.

I considered the options the code itself suggests. Stopping the timer around a manual switch would cover only one of the races, and it conflicts with the stated design that the timer keeps running. Skipping overlapping probes with a busy flag would stop ticks from piling up, but the manual switches would still not be atomic with respect to a probe. A plain lock covers every path with the least new state.

The cost is blocking. While one thread is inside `Open` against an unreachable server, it holds the lock for as long as the connect timeout allows. Other callers, possibly the UI thread calling `Change2OnLine`, wait behind it. That seems acceptable, since they would otherwise race into the same failure, but it is worth keeping in mind. I still need to look for any other code in this class that touches `_longSqlConnecion` directly. I also need to check how the timer's elapsed handler reaches the connection. If it goes through `ConnectServer` it is covered. If it uses the connection another way, that path needs the same lock. The outer try/catch in `Change2OnLine` stays as it is.

A test should run many concurrent `ConnectServer` calls against a reachable server, mixed with `Chang2OffLine` and `Change2OnLine`. It should check that no `InvalidOperationException` about connection state is logged and that, once the calls settle, `IsConnected` matches the actual connection state. It should also confirm that `AppConnectionString` ends up with the `melrolia_app` application name, and that a `Change2OnLine` called from one thread while probes run on others returns true without deadlocking.